When two popups are stacked in the lobby, for example the daily premium popup over the episode-15 review popup, closing the top one also breaks the one beneath. The review popup stays on screen, but its own close button no longer dismisses it, so the player is stuck with it. Closing a popup should close exactly that one popup. The one underneath should stay tracked and closable, and the stack should be empty once both are gone.

In UIManager, the type 0 close path checks that topPanel is not empty. It then calls Pop() on the stack, finds the PrinotoLayer in the popped entry's children, and calls EndLayer() on it. The old comment assumes the layer only closes the GameObject. My reading is that EndLayer itself removes the top entry from topPanel, or destroys the object through ClosePu(1). If so, one close takes two entries off the stack: the premium popup and the review popup beneath it. The review panel is still active but no longer tracked, so its own close button does nothing. I still need to confirm in PrinotoLayer that the layer does its own pop.

The fix is to Peek() the top entry instead of popping it, and let EndLayer do the removal. Then the stack is changed in one place only. I considered the other direction, keeping Pop() and stopping the layer from popping. I rejected it because other paths probably rely on EndLayer cleaning up the stack on its own. I will rewrite the comment so it says one call closes one popup.

The test sets the episode to 15 and puts a PrinotoLayer on both lobby panels. It waits for the premium panel to open, then closes it. It checks that the review panel is still active, closes it through the lobby's OnClick, and asserts that topPanel is empty. I also extend the charge-induce test. At the limit, the prompt's counter should read "Play ([81E6CD]5[-]/5)" and the expected child should be active. Its PRINOTO_PopupChargeCancel button should close the prompt, since the same close logic may apply there.